When an appointment uses two providers, the assistant's appointment search reports it twice, once for each provider it involves. The agenda itself already shows it once. The assistant's count and listing should match the agenda: one entry per appointment, however many resources it books.

The search_appointments tool in AgentToolDispatcher asks the planner for the week and flattens result.Value.Lanes into one appointment list. Then it keeps only those whose local start date matches the requested day. The planner puts an appointment in the lane of every resource it uses. An appointment with two service providers therefore appears in two lanes and is counted twice, and the "Trovati N" answer overstates the total. The fix is to deduplicate by appointment Id after flattening and before filtering by date, using DistinctBy(a => a.Id). I'll also extend the comment so the reason is recorded.

I don't want to change the planner's per-lane shape, because other views probably rely on it. For the test, I'll extend the existing two-providers case. It already checks that planner.Days lists the appointment once. I'll add a call to the dispatcher's search_appointments with no arguments and assert the answer starts with "Trovati 1 ". That pins down the count to exactly one.